Test runs are not independent today. The log files the product writes during tests come out scrambled, so they are hard to read when a test fails. Protection-group datasets left by an earlier run also carry over into the next run. Each run should start clean and produce plain, readable logs.

The test setup creates the data directory and points SNAPMANAGER_STUB_DATA and MONO_REGISTRY_PATH into it, so the registry the product reads is a per-test store. It does nothing about log scrambling, though, so the logs use whatever the product defaults to. It also does nothing about the protection-group datasets. SmProtectionGroupManager keeps those in a directory named by _protection_group_dir beside its own assembly, which is outside DataDirectory. That is probably why state leaks from one run to the next.

Rather than adding a test-only switch to the logger, I'll use the product's own setting. After MONO_REGISTRY_PATH is set, I'll create the LogContstants.LOGFILEKEY key under LocalMachine and set LOGFILESCRAMBLE to 0, so the write lands in the test registry. For the datasets, I'll resolve the directory from typeof(SmProtectionGroupManager).Assembly.Location and delete it recursively only if it exists, so a first run doesn't fail. I still need to check that _protection_group_dir is reachable from the test assembly. A test should pin down that a fresh setup finds no existing groups and that the log text is plain.